The joystick scripts reset axes and handle positions by building fresh zero vectors each time, written in differing forms (two-argument versus three-argument constructors). Use Unity's built-in zero and unit vector constants consistently, so the reset code reads uniformly and is easier to scan across the joystick family.

In MyJoystick1, localAxis is set to a new zero Vector2 in Awake. It is zeroed again when the touch ends, along with Handle.localPosition, and once more in the branch where held is cleared inside the held block. The handle reset is written two ways: a two-argument Vector3 constructor in one place and a three-argument one in another. Both give a zero z, so behaviour is identical. The mix just makes a reader stop and check. Vector2.zero and Vector3.zero say the intent directly and remove that inconsistency. They are value-type properties, so assigning them carries no aliasing risk.

The same pattern runs through MyJoystick, MyJoystickBars, MyJoystickDoubleHandle and GUIScripts. I'll also swap unit scales for Vector3.one and white for Color.white there. Behaviour must stay unchanged, so a test only needs to confirm that releasing a touch still leaves the axis and the handle at the origin.